The slip-angle normalisation in CarController divides by the steering range using a hard-coded degrees-to-radians literal, explained by a comment. It should use Unity's standard conversion so the intent reads directly from the code and the magic number is gone. Behaviour must stay the same.

The code takes the asin of the clamped cross product's y component between normalizedVelocity and localVelocity, which gives a slip angle in radians. It then divides that by wheels[0].maxSteeringAngle times 0.017453292f. That literal is the degree-to-radian factor, and it only makes sense because of the comment beside it. Mathf.Deg2Rad is the same constant under a name everyone already knows. Switching to it makes the conversion self-documenting, so the comment can be cut down to just say the angle is normalised to the steering range.

The value is essentially identical, so angleDeg, and the zeroing below speed 1f, should behave as before. Other copies of the literal probably exist elsewhere in the project and still need a look. The variable name angleDeg is misleading, since the result is a ratio and not degrees, but I am leaving it alone here. A test should pin down that, for a fixed velocity and maxSteeringAngle, angleDeg matches its previous value within float tolerance.